After a networked match ends and a player quits from the end screen back to the main menu, pressing Play again does not reliably start a clean new match: leftover match state from the previous game gets in the way. Both programs should be able to play a second full match to the end screen after quitting, just like the first.

Right now the two-program test plays six rounds to the EndScreen, clicks QuitButton, and checks that we land on MainMenu(Clone) with the NetworkManager no longer listening. It never tries a second match. The quit path probably leaves the NetLevelManager alive, so a fresh Play would find a stale level manager and its state machine. The fix is for NetLevelManager to listen to EndScreen.OnQuitMatch and run its OnGameQuit teardown. It subscribes in Awake next to the other static events and unsubscribes in the same cleanup as Player.OnSpawn and ReadyButton, so a destroyed manager does not get called later. Relying on the end screen to tear things down from outside would couple it to level internals.

The test should assert that NetLevelManager is gone after the quit. It should then click PlayButton on both sides, with the client waiting 60 seconds first, and wait up to 900 for a second EndScreen. Finally it should count exactly two "found EndScreen" lines in the client output. Other tests that depend on shared state still need a look, such as the stand test that is now sensitive to Swap bonuses.